The annotation dialog's CanExecute handler for the delete command has a meaningless generated name, cmdBinding1_CanExecute. Readers can't tell which command it guards without tracing the binding. Give it a name that says it controls whether deleting the annotation is allowed, with behaviour unchanged.

In the annotation dialog setup, each keyboard shortcut command is bound with a CommandBinding. The delete command, AnnotationDialog.DeleteAnnotationCommand, uses btnDeleteButton_Click to execute and cmdBinding1_CanExecute to decide availability. That handler only sets e.CanExecute to whether Core.CommonData.Story.Annotations contains the current annotation. So delete is enabled only for an annotation already in the story. The name says none of this. It reads like a leftover designer default, and it is the only handler in the block not named after a button.

I'll rename it to DeleteAnnotation_CanExecute and update the single reference in the bindings.Add call. The handler is private, so that reference is probably the only use, but I'll search the project to be sure, including any XAML. The body stays as it is, so behaviour doesn't change. This is one of several plain rename cleanups, and no new test is needed beyond confirming that the project builds.